In the event screens, opening a ranking entry's detail view, or building a character's display data from its accessory list, can crash. This happens when any costume ID isn't in the local costume table, which is likely when the server sends costumes the client's master data doesn't know yet. A user's outfit or accessories then throw a null reference instead of rendering. Unknown costume IDs should simply not match any slot (top, bottom, shoe, head, face, back accessory). The rest of the entry should still display, so one bad or newer ID doesn't take the whole view down.

The constructor overload in the nested character data class takes a list of accessories. It picks the head, face and back accessory by running _accessories.Find with a predicate that calls CostumeTable.Find(costume.CostumeId) and reads CostumeType straight off the result. The ranking detail open path does the same for top, bottom and shoe, using ArrayExtensions.Find over data.costume_list. If CostumeTable.Find returns null for an ID, which is probably what it does when the ID is unknown, reading CostumeType throws inside the predicate. That aborts the whole Open call or the construction of the character data.

The smallest fix is to guard each predicate so a missing table entry counts as "not this slot". I'll put a null check in front of the type comparison in all six predicates, joined with &&. The short-circuit then skips the dereference. This calls CostumeTable.Find twice per element. I could pull the lookup into a local or a small helper that returns the type or a sentinel, but a per-element table lookup over a few costumes is cheap. Keeping the inline form leaves each line close to what it was, and I'd rather not add a helper to the file for this. The result of each Find is unchanged for known IDs. For an unknown ID the slot is now the same as when no costume of that type is present, probably null, so downstream code that already handles an empty slot should cope. That still deserves a quick look where DispData and the accessory fields are consumed.

A test should build a costume list that mixes a valid top with an ID absent from CostumeTable. It should confirm the top is still found, the other slots come back empty, and nothing throws. The same check applies to the accessory constructor with head, face and back.